Many methods in this dialog and status-panel code take parameters with meaningless names like ax, ay and az. Readers cannot tell which argument is the form, the host panel or the layout table, or which is the callback. Event handlers are just as unclear. That makes the code slow to review and easy to misread, for example in the dialog height fitting or the UI-thread helper. Every parameter should have a name that says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, and it is being done in other files too.

Right now the parameter names tell a reader nothing. FitDialogHeight takes ax, ay and az, and its only clue is the types: a Form, a ScrollBarHidingPanel and a TableLayoutPanel. The height formula adds az.PreferredSize.Height, az.Margin.Vertical and ay.Padding.Vertical, then adds ax.ClientSize.Height and subtracts ay.ClientSize.Height. That is hard to check when the letters carry no meaning. RunOnUiThread is the same: ax is the action it runs synchronously, and ay is the callback queued with BeginInvoke against Form.ActiveForm. Swap them in your head and the whole method reads the other way round. The Inspect* wrappers, FormatOptionalValue, SetTradeFillExtra, SetRiskFillExtra, AddRoleWarning and the event handlers all have this problem too.

The fix is to rename each parameter after its role and touch nothing else. For FitDialogHeight that means form, host and table. RunOnUiThread gets action and inspect, and the Inspect* methods use inspect for their callback so the name is the same all the way down. DescribeSessions and InspectRows get rows, InspectRow and FormatOptionalValue get row, and FormatOptionalValue's nullable double becomes value. CreateDialogForm gets title, ShowSessionDetails gets sessionId, and InspectSession gets session. The two clamp setters get extra. AddRoleWarning gets table.

For event handlers I follow the usual sender/e convention. Where the sender is already called s, I leave it and only rename the event-args parameter to e. Where both parameters are letters, I use sender and e. A larger reshuffle, such as unifying every handler's sender name, would add churn for no benefit.

I have to check each new name for clashes with locals. DescribeSessions already has locals form, host and page, so its list cannot be called form or host; rows is free. FitDialogHeight's locals are desired, minimumHeight, screen and maximumHeight, so form, host and table are free. RunOnUiThread has a catch variable e inside its lambda, but it has no parameter named e, so there is no clash. In the handlers, e is a parameter with no inner scope that reuses it. The lambdas in InspectRows, InspectSession and InspectRow capture the parameters by their new names. That keeps capture behaviour the same.

Callers are the main risk. If any caller passes these arguments by name, for example ax:, the rename breaks the build. The internal Inspect* methods are probably called from audit or test code elsewhere in the project, so I still need to search for named-argument uses before finishing. The related files, the layout audit's CheckLayout, LogFormatter and the page sweep, get the same kind of rename in the same pass, so the cleanup is consistent. Their call sites should compile unchanged as long as arguments are passed by position.

Since nothing should behave differently, the tests should show that it does not. Existing layout checks and dialog inspection runs should give the same results. A dialog opened through InspectRows with a null list should still show only the intro text. FitDialogHeight should still never shrink below the scaled 300 minimum and never grow the form. SetRiskFillExtra should still clamp 300 to 220. RunOnUiThread should still rethrow, wrapped in InvalidOperationException, a callback failure that happens while the action is running. A clean build plus those runs is enough to confirm the rename is purely cosmetic.